In the debris drop selection, the local holding the random draw is named `probability`, the same as each collectable entry's `probability` field. This makes the pick logic confusing to read and review. It should read clearly, with drop behaviour unchanged.

The drop choice in `Debris` draws one number with `Random.Range(0, 100)` and stores it in a float called `probability`. It then walks `collactables.probabilityList` and keeps the entry whose `probability` is the highest value that is still at or below the draw. Both sides of that comparison are called "probability", so `col.probability <= probability` reads like a value being compared with itself. The comment just inside the loop already calls the value "the roll", and the worked example there, with entries 10, 40 and 70 and a roll of 55 picking 40, only makes sense once the draw has its own name.

I am renaming the local to `roll`. I am not renaming the field, because that would reach every collectable setup and whatever serialized data refers to it. This is a pure rename. The comparison, the `highestProbabilityFound` tracking and the `winner` assignment keep their meaning. Any other reference to the old local in this method needs to change too, and probably nothing outside the method uses it. A test should pin the commented example: entries 10, 40 and 70 with a roll of 55 give the 40 entry.